The live re-labelling of UI elements whenever application content changes is more machinery than we need. Reduce the content id attached to elements to a plain id (one, or several separated by commas), and simplify how the dashboard applies loaded content after startup.

Once the load finishes and no error is thrown, the callback works in two cases. If StartUpData already exists, it swaps in the new ContentProvider only when both res and its provider are non-null, so a null result keeps the old texts. Otherwise it assigns res to StartUpData. It then calls ApplicationState.SetContent, but only when StartUpData is non-null, and the comment explains that guard as "nothing to set". With ContentHelper no longer registering elements and re-applying text on ContentChangedMessage, I want the callback to push StartUpData.ContentProvider to ApplicationState directly and to trim the comment to match.

Dropping the guard means that when StartUpData is null and res is null, reading StartUpData.ContentProvider fails. I still need to check whether the loader can deliver a null result without setting err. Callers of the removed helpers, such as FindContent and GetContentId, need a look too. A test should pin down three things: the provider swap, that a null result keeps the old texts, and which provider SetContent receives.